In both Street Police games the spawn delay presets run the wrong way. Easy holds a lane for 1 after a vehicle and Hard holds it for 5, which makes Hard the gentler setting. Easy should give the player the longest pause and Hard the shortest. The designer default and the check that keeps a chosen preset selected also need to agree with the corrected values.

Each Street Police options panel sets its difficulty presets in a switch on the selected index. Today EASY sets spawnDelay to 1 and HARD sets it to 5, while the level scale and spawn factor rise from 2 to 8 as expected. A longer spawn delay keeps a lane free for longer, so these delay values are swapped. The fix is to set EASY to 5 and HARD to 1 in both panels. The value-changed check, which moves the combo box to custom when a value no longer matches the preset, compares against the same constants. It has to swap too, or picking a preset would straight away throw the selection to custom. The designer's initial spawnDelay of 1 should become 5, probably so the default matches Easy, the first entry. NORMAL's delay stays as it is.

The test runs on both game types. It loads the game and invokes the panel's OnLoad by reflection, because the Load handler is what lets the difficulty apply presets. It then selects HARD, NORMAL and EASY in turn. After each choice it asserts that the selected index is still that level, which proves the check agrees with the preset. It reads spawnDelay each time and expects 1, 3 and 5. That order means Hard is shortest and Easy longest.